The farm inventory routine wraps several SharePoint objects (the farm, the web service and each service instance) in explicit casts to SPPersistedObject. It does this for null checks and for reading DisplayName, TypeName and Status. The casts add noise and hide what the code is doing. The inventory output should stay exactly the same, with the same attributes and the same values, but the code should read plainly and be easier to maintain.

Right now the code checks whether spFarm and spWebService are null by first casting each to SPPersistedObject. It reads the config database name through ((SPPersistedObject)spFarm).DisplayName, yet the very next line calls spFarm.BuildVersion with no cast. Inside the services loop it reads TypeName and Status off myService through the same cast. These objects are probably farm, web service and service instance types that already derive from SPPersistedObject. If so, the casts are upcasts that the compiler performs anyway, and the members should resolve on the variables directly. One thing needs a look: whether any of these types has a member with the same name that hides the base one, such as a `new` DisplayName or Status. If one does, removing the cast would change which member runs. The uncast BuildVersion call suggests spFarm is already the concrete farm type, so I expect no such hiding, but I will check TypeName and Status on the service type.

One possible worry is null comparison: an object cast to a base type can pick a different == overload. I do not believe SPPersistedObject defines operator ==, so plain reference comparison applies either way. The farm-null path that skips features, solutions and servers, and the web service call to processWebApplications, keep the same conditions. A test should confirm that the generated XML has the same ConfigDatabaseName, SharePointVersion and Service Name/Status attributes as before, and that a null farm still produces the error text while the web service step still runs.